Several entries in the main menu build screens that do not match the ones the app actually has. Tareas, Facturas, Producción, Prefactura, the Industria and Terreno dashboards, Despensa, Flota, Reportes de producción, Configuración SII, Alertas del Día, Configuración de tienda, Recursos Humanos, Permisos and Ayuda all point at view models that are out of step with the current screens. Each entry should open the right existing screen, on the right tab where one screen covers several entries. Screens that link onward should be able to navigate. Titles, permissions and icons must stay as they are.

MainViewModel fills the menu with tuples of title, permission key, a factory returning a ViewModelBase, a tag and an icon. Grupo turns each tuple into a NavItem. It skips rows with no factory, rows whose permission is "\0", rows the role lacks, and rows the buyer hid. The factory only runs when the user clicks. Many of these factories still construct types like TareasGeoViewModel, FacturasCompraViewModel, InicioTerrenoViewModel, HoyTerrenoViewModel, StockCriticoViewModel or DashboardAlertasViewModel. The screens behind those entries are now ComprasViewModel, ProduccionViewModel, TerrenoViewModel, MaterialesTerrenoViewModel and so on, so the menu is out of step with the screens.

Several of those screens now cover what used to be separate entries. TerrenoViewModel serves "Hoy en terreno", "Inconvenientes" and "Asistencia". MaterialesTerrenoViewModel serves "Entregar material", "Stock crítico", "Costo por obra" and "Consumo de materiales por trabajador". Other rows in the same file already reuse one view with a different Pestania, such as ConfigTerrenoViewModel, PersonalTerrenoViewModel, FlotaTerrenoViewModel and MaestranzaViewModel. I follow that pattern. I keep one row per entry and set Pestania in an object initializer. I use the screens' named constants (PestaniaInconvenientes, PestaniaAsistencia, PestaniaStock, PestaniaCostos, PestaniaConsumo) rather than bare numbers, so a tab reorder inside the screen does not silently send a menu entry to the wrong place. The alternative would be to keep small per-entry view models that forward to the shared screen. That duplicates the tab logic and leaves two places to keep in sync.

Several of the new screens link to other parts of the app: Tu planta hoy, Tablero de la planta, Inicio de operación, Programa de trabajo, Panel de rendimiento, Alertas del Día, Diagramas del proceso and Ayuda, among others. For these I pass the main view model's IrA, and where the screen needs to know whether a target exists, TieneEntrada. That avoids reaching back into MainViewModel statically. I still need to confirm that both members exist on MainViewModel with the signatures these constructors expect, and that they are usable from inside the lambdas at the point where the menu is built. Because the factories run lazily, the menu should be complete by the time any of them is invoked.

Titles, permission keys and icons stay the same on every row I touch. This matters because Grupo filters by title: AppCilindros lists allowed options by title, and PantallaOculta and AreaOculta match on group and entry titles. So the cylinder app and the buyer's hidden screens are unaffected. The "§Planificar" and "§Producir" section headers are untouched as well, so their show-only-if-followed behaviour does not change. "Recursos Humanos" and "Permisos" now both open UsuariosViewModel with no tab set, the same screen as "Usuarios". Whether that screen should open on a specific tab for each entry still needs a look.

Alongside this, other pieces move with the menu. Novedades now exposes Titulo and Lineas, so the code that reads the opening notice changes case. A stale using of PrivoRix.Pages goes away, and ArranqueWindow becomes partial. NavItem gains a search text built from the name, the parent and the technical tag. I should check that no other code still references the old view model names before they disappear, probably including shortcut or bar entries stored by type.

A test should build the full menu with a session holding every permission and invoke every NavItem factory. Each one should return a non-null view model without throwing. For the shared screens, the test should assert that Pestania equals the expected constant, so that for example "Stock crítico" really lands on the stock tab. A second check should confirm that the set of visible titles is unchanged for an ordinary role and for the cylinder app.